The portal collision controller sends the player's body "collide / don't collide with portal" messages for both portals every time it processes the player collider, even when the player's portal zone is unchanged. The body should only be notified when the zone actually changes. That avoids constant redundant BroadcastMessage calls and needless toggling in the receiving components.

When the collider has no rigidbody, the controller treats it as the player. It sets PlayerScript.touchPortalZone when zone is positive. Then it loops n from 1 to 2 and calls Player.BroadcastMessage with BodyCollideWithPortals for the matching zone and BodyDontCollideWithPortals otherwise. That happens on every pass, whatever the previous state. BroadcastMessage walks the whole hierarchy by reflection, so doing it repeatedly is wasteful. Receivers, probably the FpsBodyKeeper, may also redo collision-ignore work they don't need to.

I'll keep a PlayerZone field that remembers the last zone told to the body, starting at -1. Since -1 never equals a real zone, the first call always broadcasts, including zone 0, so both "don't collide" messages go out at the start. Only the broadcast is gated. The touchPortalZone assignment and the early return stay as they are. A test should check that repeated calls with the same zone broadcast once, and that a change, including a return to 0, broadcasts again. If the player object can be swapped or reset, PlayerZone probably needs resetting too; that needs a look.